Several locals in the Paddle script have names that say nothing about what they hold. These are position2, raycastHit, array and vector, the last being the one that is launched, flipped and snapped to level angles. Whoever reads the drag, taunt and launch code has to trace each assignment to work out what these are. The launch code is the hardest to follow this way. Rename these locals so each one says what it is: the pointer's screen position, the ray hit, the bricks a taunt can come from, and the ball's launch direction. Behaviour must not change at all.

I want the touch-tracking block, the taunt routine and the launch routine in Paddle to read plainly. Today the drag code reads either the touch at touchNumber or Input.mousePosition into position2, depending on BreakoutGame.SP.UsingMouseInsteadOfTouch. It casts a ray from Camera.main through that point and stores the result in raycastHit. The hit's x and z become endPosition with y set to 0. The taunt picks a random element of array, which holds everything tagged "Pickup". The launch normalises aimPosition minus the ball's position into vector and negates it when aimNormal is false. Each angleCheat entry is then compared by dot product, and the launch direction is replaced when the dot is at least 0.995. The result becomes the velocity scaled by Ball.SP.ballSpeed.

The code works, but the names tell you nothing. "position2" suggests a second position in the same space as endPosition, when it is really a screen-space point. The word "vector" is worst because it shows up ten times across the cheat loop and the logging, and a reader has to keep in mind that it is a unit direction that may already be flipped. This is the place where a future change to the snapping is most likely to go wrong.

I'll rename these as follows. position2 becomes screenPosition. raycastHit becomes hit. array becomes bricks, since the taunt comment already talks about a random brick tagged Pickup. vector becomes launchDirection, which matches the "LAUNCH DIRECTION IS NOW" log text. I considered a bigger cleanup, such as pulling the repeated BreakoutGame.SP.puzzles.level.angleCheat[i - 1].normalized into a local or splitting the cheat loop into its own method. I'm not doing that. A pure rename can be checked by eye as behaviour-neutral. Restructuring the loop could quietly change which entry wins: it runs from the last index down and keeps overwriting, so the lowest matching index wins, and I want that kept. I'm also leaving the field names alone (endPosition, distance, holdTimer and so on). Fields may be serialized or used by other scripts, and renaming a serialized field in Unity can lose inspector values.

The edge cases come down to scoping and shadowing. screenPosition and hit must not clash with any field or other local in that method. The "2" suffix suggests a position local already exists nearby, so I need to check that screenPosition is unused in the same scope. Same for launchDirection and bricks in their methods. The log strings stay exactly the same, including "Launched with a direction vector of", so anyone grepping logs sees no difference. Only the interpolated variables change.

The same kind of cleanup fits other scripts, and I'll do them together so the codebase is consistent. Those are the portal teleport's rotation and Ball component locals, the timer objects in ExplosionParticles and FireRing, the tutorial-object arrays in the level reset, the mesh pick in BlockStatic, and GravityTrap's two texture offsets. For GravityTrap the names must follow the Vector2 argument order, so the one in the first slot is the X offset.

There is no real unit-test harness here, so this gets checked by behaviour. Compile cleanly with no new warnings. Then play a level with an angleCheat entry. The drag should still place endPosition at the cursor's ground-plane point. A near-matching aim should still log the cheat message and snap. With aimNormal off, the ball should still launch in the reversed direction. Taunts should still come from a random Pickup brick.